The form that reads the language setting and clears the temporary recording builds its paths under a "Corvana" folder in the user's Documents. Other parts of the application use a "Dratefen" folder for the same Easy_MyAlarm2 data. Because of this, settings and the temporary recording end up split across two locations. Everything should resolve to the Dratefen folder.

In this form's constructor, two paths are built from the Personal special folder. inifile gets "Corvana", then "Easy_MyAlarm2", then "Easy_MyAlarm2.ini", and is read before InitializeComponent to pick the culture. tmpWav gets "Corvana", then "Easy_MyAlarm2", then "tmp.wav", and that file is deleted inside a try. ReadSlave is changing from "Vendor" to "Dratefen" for its ini path, while code elsewhere is dropping its Dratefen namespace usings. So "Dratefen" is the company folder the rest of the project expects. With "Corvana" still here, this form reads a different ini from ReadSlave and can fall back to "en" even when a language is set. I only need to swap the folder segment in both places and keep the rest of the chain.

A shared helper for the base path would prevent this drift, but for now I'll keep the change minimal and consistent with how ReadSlave builds its path. Any other "Corvana" or "Vendor" literals in the project probably need a search too. Existing users' ini files under the old folder won't be picked up, so the first run falls back to defaults. A test should check that both the ini path and the tmp.wav path resolve under Personal\Dratefen\Easy_MyAlarm2, and that the ini path matches ReadSlave's.